Opening the in-game menu and leaving it within about a second freezes the game. The menu's delayed pause still fires after Continue, Close, Replay or Quit, so time stays at zero. Every way out of the menu should leave the game running, whenever it is clicked. Two crashes and a cut-off sound need fixing too. The wind-shelter arrow throws when no shelter is currently safe, and should simply hide. A level started without loaded user data should keep the data it loads. One-shot sounds played at a lowered pitch are destroyed before they finish.

When the menu opens, GameController plays the "Open" animation and schedules `Time.timeScale = 0` one second later through `Timing.Instance.CallDelayedOnInstance`. The delay exists so that an Animator on scaled time can finish opening before everything freezes. Every exit button sets `Time.timeScale = 1` straight away. That is the bug. If the player clicks Continue half a second after opening, timeScale returns to 1, the menu closes, and then the pending callback fires and sets it back to 0. The game is frozen with no menu on screen.

I could have the callback check whether the menu is still active. But the menu panel stays active for up to a second after Continue while "Closed" plays, so that check is unreliable. A flag such as "menuOpen" would also work, but it adds state that must be kept in sync across six listeners. A cleaner fix is to give the delayed call a tag, "menuPause", and kill coroutines with that tag at the start of each exit listener: quit, continueBtn, replayBtn, closeMenuBtn, setting_continueBtn and setting_closeBtn. I still need to confirm that `CallDelayedOnInstance` takes a tag argument and that `KillCoroutinesOnInstance` matches on it the way I expect. Killing a tag that has nothing pending should do nothing, which covers exits made after the pause has already happened. The delayed SetActive(false) calls on close stay untagged, so they are not affected.

The wind arrow builds a list of `windSafeAreas` filtered by `isSafe()`, orders it by distance to the camera target, and takes `FirstOrDefault()`. It then dereferences `.gameObject` without a check. If shelters exist but none is safe for the current wind, that throws every frame. I will set `target` to null in that case. I expect the code further down to treat a null target as "hide the arrow", the same as the else branch, but I need to check that path so the arrow really deactivates rather than pointing at something stale.

In level setup, when `Home.userData` is null the code loads data with `UserDataManager.GetUserData()` but only stores it in a local. That is probably why other code that reads `Home.userData` later in the scene still sees null, or loads a second, separate copy. Writing the result back into `Home.userData` keeps a single shared instance. The same concern shows up on the save side, where `SaveUserData` now writes the passed data when the file is missing instead of writing defaults.

In the sound helper, the temporary object is destroyed after `clip.length + .5f`. A source with pitch below 1 plays the clip for longer than its length, so the sound gets cut off. Dividing by `ty.pitch` gives the real playing time. PlayerController's sound helpers get the same correction. Dividing by pitch assumes pitch is positive and non-zero, and I want to check where the pitch is set before I rely on that.

A test should open the menu, wait 0.5 s, click Continue, wait past the one-second mark, and then assert that timeScale is 1 and the panel is inactive. The existing case, which waits a full second before clicking, should keep passing. For the wind arrow, a test should set the only shelter's direction so that it is not safe for the current wind, run a frame, and assert that ArrowWindZone is inactive without an exception.